When a finance plan is cleared while a building block (Baustein) is being edited, and again when a Baustein edit is taken over into the plan, the code that ends the edit and puts the previous loan back onto the main data is written out twice. These two places should behave the same, and any future fix to ending an edit should only need to be made once.

Today two places in MainForm end a Baustein edit with the same inline block. One sits after the Auszahlungen grid is refilled, before isFinBausteine_dirty is set and Finanzplan_berechnen runs. The other sits in the DialogResult.Yes branch that clears Finanzierungsbausteine_DataGridView2 and FinPlanAuszahlungenDataGridView. The block checks FB_bearb, resets it to False, restores the loan with Darlehen_laden(Darlehen_BackUp, Ausz_Backup) and recomputes Tilgungsplan. Keeping two copies invites drift: if the restore sequence ever gains a step, one site could miss it.

I'll pull the block into a small private sub that returns early when FB_bearb is False, and call it from both sites. The order stays the same as before: the flag is cleared before Darlehen_laden. That probably matters if loading raises events that look at FB_bearb, so I keep it. A guard clause rather than a wrapped If keeps the helper flat. I'll also grep for other inline copies of the same sequence, which would probably be candidates for the helper too. A test should pin down three things. With FB_bearb True, both paths restore the backed-up loan and recompute the plan. With it False, neither path touches the loaded loan. Calling the helper twice in a row is harmless.